The Facebook manager script is hard to read and easy to break because several methods use local variables named `gameObject` and `transform`. Those names hide the component's own inherited properties of the same name. Other locals have names that say nothing, such as `array` and `flag2`. Anyone editing these methods can't easily tell whether code refers to the component or to a looked-up scene object. Please give these locals names that describe what they hold, without changing behaviour: login button text, photo upload, permission handling and the login popup must all work exactly as before.

In `SetLoginButtonText`, the result of `GameObject.Find("MENI prvi")` goes into a local called `gameObject`, and the code then reads `gameObject.transform.Find("Dugme Back")`. `UploadPhotoOnFacebook`, `ShowLogInPopUp` and `HideLogInPopUp` each store a found object's transform in a local called `transform`. Because this class derives from MonoBehaviour, those locals hide `this.gameObject` and `this.transform` for the rest of each method. The code works today, but a reader has to notice the declaration to know that `transform.localPosition` moves the "Popup  Log in" object and not the manager itself. If someone later deletes the local, every reference silently binds to the component instead and still compiles.

The plan is a pure rename, with each local named after the object it holds. The "MENI prvi" object becomes `meniPrvi`, the "PHOTO MODE SHARE" transform becomes `photoModeShare`, and the popup transform in both show and hide becomes `popup`. I keep the scene names as they are, since they are string lookups and changing them would break `Find`. A rename is enough; I see no reason to cache these lookups in fields or restructure anything. That would change when and how often `Find` runs, which is a behaviour change this task doesn't ask for.

Two locals are unclear rather than shadowing. In `UploadPhotoOnFacebook`, `array` holds the PNG bytes from `EncodeToPNG()`, or null when the texture is missing, so `png` says what it is. The length log and `AddBinaryData("photo", ...)` then read naturally. The null case is unchanged: the ternary still yields null, and `png.Length` is still only read in the else branch where `texture2D` is non-null. In the permissions callback, `flag2` starts true and is set false just before the `break` inside the loop over `responseData["data"]`. That loop probably finds the publish permission entry. If the flag is still true and `isAlreadyCallGetPermisson` is false, publish permissions are requested via `FB.LogInWithPublishPermissions`. If it is still true but a request was already made, the flag on the instance is reset. So `publishNotListed` fits, and the conditions keep the same truth values; I'm only swapping the identifier. I still need to confirm what the hidden part of the loop actually matches, in case the name should be more specific.

The main risk in a rename is missing one occurrence. A leftover `transform.` or `gameObject.` would then still compile, because it would fall back to the inherited property. For each method I need to replace every use of the old local. That means both branches in `ShowLogInPopUp`, the `PlayFromStart`/`PlayFromEnd` calls, and the `Find("Photo_0")` chain. I also have to check that the new names don't collide with existing fields on `FacebookManager`; `popup` and `png` in particular need a look.

The same cleanup is going through other scripts in the project. `ShopItemCirkon` gets `cirkonItem` for the instantiated rhinestone holder. `Interfejs` gets `copyDugme` for the copy buttons and `unityPlayer`/`currentActivity` for the Android share call. `ShopKarticeManager` gets `releasedOn` for the mouse-up raycast result. Nothing in this file depends on those, so no call sites outside it need updating.

No tests cover this. What should stay pinned down is that behaviour is identical: the project compiles, the login button text still updates in the "MENI prvi" menu, and a photo share still posts the PNG and message to "me/photos". The login popup should still land at the same local positions and play "Popup reset" in the right direction. When the publish permission isn't granted, it should still be requested exactly once.